Tolerances for a construction's criteria are hard to get at. When the behaviour has no tolerance stored for a criteria tag, callers get nothing back. They have to create one themselves, and separate callers can end up with separate objects. Every caller should share the one stored tolerance.

Today a caller wanting the tolerance for a Criteria.Type tag goes through GetActualBehavior() to CriteriaTolerances, calls Find(tag), and reads Tolerance. That returns null when nothing is stored yet. A caller that then makes its own new ToleranceDouble and edits it is working on an object the behaviour never sees, and a second caller makes yet another. I want one place on the construction that returns the behaviour's stored instance. If the tolerance is missing, it adds an unset ToleranceItem via SetOrAdd and then reads it back with Find, so the caller always gets the object that is actually kept in the set.

I read back after SetOrAdd, not returning the object I just built, in case SetOrAdd replaces or copies the item. I also treat a stored item with a null Tolerance the same as a missing one. If the actual behaviour or its CriteriaTolerances set is null, I return null. I don't invent a set, since that would hide a construction that has no behaviour.

A test should check that two calls return the same reference, that a tolerance already stored is returned untouched, and that a construction with no behaviour gives null. Callers that currently create their own tolerances still need a look and should probably switch to this method.